The hub's News panel ignores its intended limits. The request URL it builds has spaces around its query parameters, so the three-posts-per-page limit, the News category filter and the published-only status are probably all dropped, and every post shows. The panel should show only three News posts per page.

Right now Start builds the blog URL with spaces around every `=` and `&` after `WpApi.endpointBlog`. The server probably reads those as parameter names with stray spaces and ignores them, which explains why the news list fills with every post. The current test even treats that as correct: it waits until `listParent.childCount` equals the length of `posts.json`. I'll build the query string with no spaces. Percent-encoding the spaces would not help, because the keys would still not match. The category and status filters come through the same fix.

The test needs to change with it. It should first check that the fixture has more than three posts, since otherwise a limit of three proves nothing. Then it should wait for exactly three children and expect three `WidgetNewsLink` items, each with a featured image texture. The two excerpt checks expect those posts on the first page, so the fixture data and the test server's paging probably need a look too.